The actor movement and dialog code is hard to follow because many locals have placeholder names such as flag, flag2, num, num2, f, list, list2, obj, vector and waypoint2. A reader has to trace each one back to its assignment to learn what it holds: a mute state, a squared distance, a path result code, obstruction objects, a missing usage requirement and so on. Please give these locals names that say what they mean, so the pathfinding, escort, cover and dialog logic reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Most of the logic in these methods is already documented by nearby comments, but the variables those comments refer to have meaningless names. In the dialog-playing method, flag holds whether the line is muted by the player or guard trigger, or by the unimportant-VO trigger. In IsPathClear there is flag for the escort state, flag2 for whether ExistPath found a route, and list for the obstructing objects ExistPath fills in. TryGetClosestObstruction tracks num and num2, which are the best squared distance so far and the current one. MoveToDestination keeps the integer result of CalculatePath in num and compares it against 1 and 4. The same pattern runs through the pursuit, escape-path and cover-corner code.

My plan is to rename each local after what it holds. The names are muted, sqrDistance, escortUnusableDoors, obstructions, coverAllowed, escorting, obstructingObjects, pathExists, closestSqrDistance, pathResult, missingRequirement, hackable, actualDestination, holdsReservation, aimForEndOfCover, smartCorner, outerDistance, escapeWaypoints, escapeDoors and foundEscapePath. Where an out local is only a discard for an overload, I name it after the parameter it feeds: obstructions for CalculatePath, actualDestination for GotoDestination. That keeps the call sites self-describing.

I considered restructuring as well, for example inlining the discards or collapsing the ternary mute check. I'm deliberately not doing that. Each rename touches only a declaration and its uses, so the control flow stays byte-for-byte the same in meaning, and a reviewer can confirm equivalence at a glance. Restructuring would mix a behaviour-risking edit into what should be a pure readability pass. One case is tempting but I also leave it alone: IsPathClear calls IsInEscortProcess a second time inline for obstructionsToAvoid instead of reusing the escort local. Folding that together would be a separate cleanup, and the names obstructionsToAvoid and obstructionsToAvoid2 stay as they are too.

The edge cases are name collisions and shadowing. In CalculatePathIgnoringDoors, MoveToDestination and the overload that ends in CalculatePath, the name obstructions must not clash with a parameter in the same method. I believe none of those signatures has one, but I'll double-check each. In TryGetClosestObstruction the parameter itself is called obstructions, so the inner local there becomes sqrDistance, which is safe. In the GotoDestination(Vector3) wrappers, the new local actualDestination only lives in methods that have no parameter of that name. The out-parameter overloads that do use that name are separate methods. In the dialog switch, I check that missingRequirement and hackable do not collide with other locals in sibling case blocks, since C# case sections share one scope unless they are braced. The hack case is braced, so hackable is fine.

Nothing else needs to change. These are private locals and nothing outside the method bodies refers to them. Public signatures, field names and string literals such as "CantOpenDoor_Generic" and "CantOpenDoor_Hack" stay untouched. The numeric thresholds also stay exactly as they are: 2.25 for the lost-target check, 1 for the reservation check, and the result codes 1 and 4.

For verification, the project has to compile cleanly, which catches any missed use or accidental shadowing. Any existing behavioural tests around pathfinding and dialog should pass unchanged. If I add coverage, the most valuable check is that MoveToDestination still records tooFarWaypointSource, tooFarWaypointDestination and tooFarObstructions only for results 1 and 4. Another is that IsPathClear returns a null closestObstruction when a path exists or no obstruction list comes back. Those are the spots where a swapped name would quietly change behaviour.